When a request fails to send, both SshVerbindung (for global requests) and SshKanal (for channel requests) remove its reply slot from their queue. Each class carries its own copy of the same filter-clear-refill logic. That logic should live in one place so the two cannot drift apart. Behaviour must stay the same: the slot is removed and the remaining slots keep their order.

Today, when sending fails, SshVerbindung takes the lock on _sperre and copies every entry of _globaleAntworten except the failed antwort into an array. It then clears the queue and enqueues the copied entries back. SshKanal does the same thing for _antworten. This matters because replies are matched to waiting slots in FIFO order. A stale slot would capture the next reply, so the order of the remaining slots has to be kept.

I will pull this into one generic static helper on SshVerbindung. It is internal so SshKanal can call it under its own lock, and it takes the queue and the slot. Locking stays with the caller because each class has its own _sperre. The comparison stays the reference check != with a class constraint, exactly as both copies do now. A test should cover three cases: removing a slot from the middle keeps the others in order, a slot that is not in the queue changes nothing, and the queue's own Clear/Enqueue keeps working on an empty queue.